When a member pays at the till with stored value or on a hold (credit) account and the order then fails to save, for example because the local database rejects the write, the member is still charged. The deduction and the points the sale earned stay on the member's account even though no sale was recorded. If the save throws instead of returning false, the failure path does not run at all. A failed checkout should leave the member's balance, hold usage and points exactly as they were, and should still report "结算失败". This matters for both single and combined payments.

In the member payment branch, the deduction is already booked against the member before `orderbll.SaveOrder(modellist1, modellist2, true, true)` is called. If the save returns false, the else branch only writes `DisAmt` back to an IC card, and only when `icMode == "2"`, `icAsMag == "N"` and the member is not a WX member. Nothing books the deduction back in the member records, so the account stays debited and keeps the sale's points. A hold member's `HaveHoldAmt` also stays raised. If `SaveOrder` throws, control skips the else branch entirely and probably goes to an outer handler, while the `finally` still clears `CacheUser.BarCode`. The result is the same lost money, and the IC card is not restored either.

The first step is to make a thrown save behave like a failed one. I wrap the call in a try/catch that sets `issuc` to false and logs through `LogHelper.WriteLog` with the exception, so the existing else branch always runs. An atomic rollback is not available here because the deduction goes through `MbInfoBll` with a token, probably to a remote service that the local order transaction cannot cover. Moving the save ahead of the deduction would change an ordering the surrounding code seems to rely on. So I undo the deduction afterwards with a compensating entry.

That entry goes in a new private static helper, `reverseMbSale(isHold, price, flowno, accDate)`. It books a card flow through the same `SaveMbCardFlow` call the sale uses, with the same kind of account. For a hold member it uses `AddType` "X", the member's `mbCardNo` as card id, `addAmt`/`realAmt` of `-price`, and the member info model. For stored value it uses "S", the card's `CardID`, `+price`, and a remaining and last amount of `CardCurrAmt + price`. The entry is remarked "结算失败冲回", tied to the sale through `tranFlowNo`, and gets a fresh `UniqueFlowNo`. It also writes a member log with state "冲回". To take back the points, I look up the sale's own flow with `getMbCardFlowByFlownoAndMbNo` and negate its `AddScore`.

There are several edge cases. If that lookup fails or `AddScore` is null, I reverse zero points rather than guess. If `SaveMbCardFlow` does not succeed with status 200, I log the member number, amount and message and return without touching the cache. Otherwise the cached `HaveHoldAmt` or `CardCurrAmt` would claim money the server never got back. Only on success do I adjust the cached value. The IC write-back that follows computes from `currmbAmt`, not from the cache, so updating `CardCurrAmt` first does not disturb it. I call the helper at the top of the else branch, before the IC write-back, and update the comment to say the deduction is booked back.

The combined-payment checkout has the same flaw and needs the same fix. There, `SaveOrder` also needs a try/catch. `icDebited`, `allcardAmt` and `icCardPrivateKey` have to move out of the inner block so the failure path after the loop can see them. That path calls `reverseMbSale` with `AmtFlag == "H"`, `coin.payAmt`, the flow number and the date when a stored-value payment was part of the sale, and restores the IC card only if it was actually debited.

A test should force the order save to fail. A local trigger that aborts inserts into `pos_tranflow` does this, and the test must drop the trigger in a `finally`. Under that trigger, a single "D" sale and a combined "D" plus "A" sale should both return "结算失败". Afterwards the member's `CardCurrAmt` and `cardCurrScore` must equal their values from before. A normal sale right after should still succeed and reduce the balance as before, which shows the cache was not left inconsistent.